The test suite's frame-waiting helper lives in the wrong place. The cutscene tests define their own "run frames until a condition holds, or give up after a maximum" helper. Level-script tests borrow it from the cutscene test class. Boss and hazard tests reach for what is probably a similar helper, plus a level builder, on a foe-related test class. Tests depend on each other's classes for plumbing that has nothing to do with what they test. The wait-until behaviour and level setup should live in one shared test-host place, so any test class can use them without coupling to another test class.

Today the cutscene test class carries an internal static `Until(Func<bool> done, int max = 2000)`. It loops up to `max` times. On each pass it checks `done()`, returns true if the check holds, and otherwise runs `Host.Frames(1)`. After the loop it returns one final `done()`. The cutscene tests call it directly. `LevelScriptTests` calls it as `CutsceneTests.Until`, including inside its `PlayThrough` helper. Boss and hazard tests instead call `Foe.Until` and `Foe.Level`, which seem to do the same job from a different class. So the suite has at least two homes for one concept, and level-script tests would break or move if someone reorganised cutscene tests.

The natural owner is `Host`. It already provides `Frames`, `Tap` and `Load`, and `Until` is just a looping wrapper around `Host.Frames(1)`. I'll put `Until` on `Host` with the same signature and the same default of 2000. I'll also move the level builder to `Host` as `Host.Level`. Then every caller writes `Host.Until` or `Host.Level`. Keeping `CutsceneTests.Until` as a forwarding shim is tempting, because fewer call sites would change. But that would keep the cross-test dependency alive, so I'd rather delete the internal copy and update the callers. The `Foe` versions should go the same way. I still need to look at how `Foe.Level` is built before I move it, so its setup-callback and null-callback behaviour carries over exactly. Hazard tests pass `null` as the callback, for example.

The semantics must not shift, or timing-sensitive assertions will flip. The check has to come before each frame, so a condition that is already true costs zero frames. The final check after the last frame has to stay too. With `max` of 5, as in the hazard tests, a condition that only becomes true after exactly five frames must still pass. The conditions with side effects also have to keep working. The lambdas that tap "mouse 0" when `dtimer > 5` get called once per iteration plus once at the end, and changing that count could change how many taps happen. If `Foe.Until` differs from the cutscene version in any of these details, I need to reconcile the two deliberately rather than pick one by accident.

Beyond this file, I need to update `LevelScriptTests`, `BossTests`, `HazardTests` and whatever other files call `Foe.Until`, `Foe.Level` or `CutsceneTests.Until`. After that I should confirm nothing still references the old members and remove them. A search across the test project for those names is the check.

No new behaviour needs pinning. The existing tests are the regression net: the walk-and-"Made it!" scene, the block countdown, the level load to "hub1", the boss flows and the hazard hit counts with tight limits of 5 frames. They should all pass unchanged. The tight-bound hazard assertions are the most sensitive ones. If they still pass, the loop's off-by-one behaviour was preserved.